The MySql provider currently produces Oracle-style SQL. It pages with a ROWNUM wrapper and turns ISNULL into NVL, and MySQL accepts neither. Paged queries, null handling written in any letter case, and string concatenation through the portable placeholder should all yield SQL that MySQL runs. A test should pin this down.

In AdaptSqlStatement, the MySql provider pages by wrapping the query in a ROWNUM subselect. It replaces every "&" with AND. It turns ISNULL into NVL only when the text contains uppercase "ISNULL". It leaves the {{+}} concatenation placeholder untouched. The result is Oracle SQL that MySQL rejects. I am replacing the wrapper with a trailing "LIMIT start, count". ISNULL followed by a parenthesis becomes IFNULL through a case-insensitive regex with a word boundary, so identifiers that merely contain the letters are left alone. {{+}} becomes ||, which relies on the server running in PIPES_AS_CONCAT mode. ConcatChr should return " || " to match. The GUID-placeholder wrapping now matches whole names only, so @id does not also rewrite @idx.

The existing test only covers uppercase ISNULL, so I am rewriting it. The new test sets FirstResult 20 and MaxResult 10 and uses lowercase isnull, {{+}} and an ORDER BY. It should expect "LIMIT 20, 10" appended after the ORDER BY and IFNULL in the output. It should also check ConcatChr.